In several forms, local lists get a freshly constructed empty instance that is thrown away at once when the next statement assigns the real result. Examples are the document lists fetched per lotto or fascicolo and the CorpoTabellaBase lists. This wastes an allocation and misleads readers into thinking the variable is never null. The cleanup should keep behaviour identical, including the existing null checks.

Today every place that fetches documents for the current lotto writes `List<Documento> listaDocumenti = new List<Documento>();` and then immediately overwrites it with `ClsASLottiTestata.GetDocumentiPerLotto(...)`. The empty list is never observed. It suggests the variable can't be null, yet the very next block tests `listaDocumenti == null`, so the getter evidently can return null and the initializer adds nothing. The same dead allocation recurs with `GetDocumentiPerFascicolo`, `GetListaDoc`, `ValorizzaListaChiave`, `ValorizzaImpostazioniColonna` and the `CorpoTB`/`CorpoCAT` assignments elsewhere.

I'm collapsing each pair into a single declaration initialized from the call. That is a pure refactor: same type, same value, and the null checks still apply. I'm deliberately not changing null handling, for example by defaulting to an empty list, because the callers show distinct messages for the null case. This holds in this file's first two sites and at two sites in the other files, and the third site here probably does the same. No test should change. At most, check that the null-returning paths still reach their existing messages, and that everything compiles across every touched form.